The text command console can show, click, type into and press keys on the UI, but it cannot drag anything. So a test or a person at the console cannot move a Warship farm to another row before a spin. I want a drag command that moves an object by a given screen offset, so those scenarios can be driven and checked.

The command dispatcher in Program switches on the verb and, for click, type and key, passes the rest of the line to TextScreen. It handles show, click, type, key, wait, pause, resume and quit. Any other verb prints the "unknown command" help line, which lists the accepted forms. A drag command needs its own entry. Like click, it has to return the coroutine so the caller can run it across frames. Its arguments are a path and then two numbers, DX and DY. The path may contain spaces, so TextScreen should take the last two words as the offsets and treat everything before them as the path. The offsets should be parsed with the invariant culture, the same way wait parses its value.

The help text must list "drag PATH DX DY" as well, or users will not find the command. The TextScreen side does the real work. It sends pointer down and begin drag, then one drag event per frame over five frames, then pointer up and end drag. A test should drag the left Warship farm down one row and check two things: that the farm settles on the next row, and that the following spin carries that row to the server.